Tapping the close button on the daily mission reward popup a second time before it finishes closing starts the reward shower again. This can put extra gold bars on the board and claim rewards again. A repeated tap during closing should do nothing more.

StartRewardDirection is the coroutine that fades the popup out with an iTween ValueTo, using SetAlpha as the update callback. It then sends the reward set along a bezier toward CommonCenterPosition. Nothing stops it from starting more than once. The close button stays clickable during the fade, so a second OnClick probably starts a second run. That run repeats the fade and the gold bar shower, and each extra gold bar that falls in sends another receiveDailyMissionReward. I could disable the button or its collider, but the click wiring lives elsewhere, and the UIWidget handling would need a closer look first. The simplest fix is a one-shot guard inside the coroutine: a mRewardDirectionStarted bool that is checked, and returned early from, before any work starts. That covers every caller, not just the button.

The test should click Cancle twice in the same frame and check that exactly two gold bars appear. After they drop off the front, it should wait a couple of seconds and then check that no gold bars remain on the board, that receiveDailyMissionReward was sent exactly twice, and that the reward ids are R1 and R2.